Two login tests in the test host each build the same polling timer inline to close the message boxes the login dialog pops up, such as missing images or the connection message. That timer is copied word for word in both tests, so any fix to how stray dialogs are dismissed has to be made twice and can drift apart. The dismissal logic should live in one place, with the tests keeping exactly their current behaviour.

Right now both login tests create a Windows Forms Timer with a 100 ms interval. Each tick walks Application.OpenForms, keeps every Form that is not a Benutzeranmeldung, and closes it. Then the timer starts, and only after that is the Benutzeranmeldung constructed. Each test holds on to its local timer, probably so it can stop it in the try/finally that follows. The two blocks match exactly, which is the whole problem: they are duplicates, not variants.

I want a private static helper in the same test class that builds, wires, starts and returns the timer. Each test then assigns the result to its existing timer variable. Because the variable keeps its name and type, whatever cleanup the tests already do with it stays as it is. Returning the started timer is better than having the helper also create the login or run the body through a callback. It changes the least, and it leaves each test in control of when the timer stops. I'll give the helper a comment saying it closes every other window until the timer is stopped, since that is the contract callers depend on.

I must keep the order of operations: the timer has to be running before the Benutzeranmeldung constructor runs, because the messages appear during construction. The filter stays "not a Benutzeranmeldung", so the login form itself is never closed. No other file needs to change. The existing tests already cover this, and they should pass unchanged: the login opens, its messages get dismissed, and the culture restore in the finally still runs.